The data-access classes, including the Western Union transaction class and the client follow-up, question, inspection and audit-log classes, still wrap their caught exceptions with the old VSTLError helper. The project's error handling has moved to a new, product-branded helper, and these classes should use it too. The goal is that every catch block in these classes reports failures through the current helper with the same method label, module name and flag as today. That keeps error reporting consistent across modules and removes the outdated branding from the data layer.

In this class each public method (GetRecord, InsertUpdateRecord, GetList, GetAutoNo, GetRecordByDailyAutoNo, GetListWestrnWith and the MCTN lookup) wraps its body in Try/Catch. Each catch does `Throw VSTLError(ex, "<method label>", gModuleName, True)`. So the behaviour depends entirely on that shared helper: it takes the original exception, a method label, the module name from gModuleName and a boolean, and hands back an exception to rethrow. Nothing in this class decides how the error is logged or shown. That is all done by the helper.

The need is a rename, not a fix in logic. The shared error helper now has a product-specific name, LANVOVEXError, and the data classes should call it instead of VSTLError. The same one-token change goes into dClientFollowUpMst, dQuestionMapping, dInspectionTrn, dQuestionMaster, dInspectionAllocation and dInspAuditLog, so the whole data layer moves together. I should still check whether VSTLError stays in the codebase as an alias or goes away. If it goes away, any caller I miss will fail to compile, and a solution-wide search is the reliable way to find them.

I could wrap or alias the old name so the call sites don't change. That would keep the outdated name spread through every class and hide which helper is really in use. Calling the new name directly at each site is mechanical and easy to review, and it keeps the argument lists exactly as they are. I keep the signature usage the same: the exception, the label string, gModuleName and True. I am assuming LANVOVEXError takes the same parameters in the same order with the same meaning. I need to confirm that against its definition before relying on it, especially what the final boolean controls.

One quirk carries over. GetListWestrnWith and the MCTN lookup both pass "GetDayEndListForCancelSQUAREOFF" as their label, so errors from either will still be reported under a name that matches neither method. Changing those labels would be a separate decision about what the reports say. Keeping this pass to the helper name keeps the change easy to verify. The same goes for the odd `" * from"` after the field list in the MCTN query: it is outside the scope of a rename and needs its own look.

For testing, the main check is that the solution builds with no remaining references to VSTLError in these classes. Beyond that, a test should force a failure in one method per class, for example by pointing OpenDataTable at a bad query or connection. It should then assert that the thrown exception is the one produced by LANVOVEXError, with the original exception preserved and the expected method label and module name attached. That shows the rename changed which helper is used without changing what is reported.